Saving a solution fails if an earlier Save stopped partway and left files in the temp folder. The copy step does not overwrite existing files, so it throws. Save should work every time, even after an interrupted save.

The copy helper loops over Directory.GetFiles(theSource) and calls File.Copy(theFile, theTargetFile) without the overwrite flag. The old comment already states the problem: any file left in the temp folder by an earlier Save that did not finish makes the copy throw. Save takes its working folder from GetTempDirectory().FullName, and nothing clears it first. I could pass true to File.Copy, but that would only cover file collisions. Stale files that the new save does not write would still sit in the folder and could end up in the output. Deleting the temp directory recursively at the start of Save and then recreating it gives every save a clean folder and makes the existing copy code correct as written.

Edge cases: Directory.Delete throws if the folder does not exist. GetTempDirectory probably creates it, but I need to check that. Subfolders are handled because the delete is recursive. I'll update the comment beside File.Copy so it matches the new behaviour. A test should put stray files in the temp folder, call Save, and confirm that it succeeds and that the stray files are gone.